The control names on the layout form and the CSV file selection form are generic leftovers that say nothing about what the controls do. The layout grid is called gridControl1, group boxes are groupControl1 to groupControl6, labels are labelControl1 to labelControl3, and the OK and Cancel buttons start with "cmb", which reads like a combo box. This makes the code and the UI tests that look up controls by name hard to follow. Each control should have a descriptive name. The forms must look and behave exactly as before, and the export output must not change.

Right now the layout form holds a DataGridView named gridControl1. The code-behind uses it in three places. The constructor calls BringToFront on it after the 61 AddField calls. frmLayout_Load turns off AutoGenerateColumns, clears the columns, adds the five text columns (colNo, colFieldName, colValuesExpected, colRequired, colDetails), binds dtLayout and switches on DoubleBuffered through reflection. cmdExport_Click copies the HeaderText values into sheet row 1 and each grid row r into sheet row r + 2. Only the name is the problem. It tells a reader it is a grid but not which grid. The sibling form is worse, because cmbOK and cmbCancel are Buttons yet carry a combo box prefix.

I want a plain rename: gridControl1 becomes gridLayout, and that name is used everywhere. I won't add a property that keeps the old name working alongside the new one. Two names for one control would keep the confusion alive, and nothing outside the form should reach into a private designer field anyway. The rename has to cover both the field in the designer and the Name string that the designer assigns, which is currently "gridControl1". The UI tests find controls with Harness.Get by that string. If the field changed but the Name string did not, the form would compile and then fail the lookup at run time.

In the designer I rename the declaration, the construction, the ISupportInitialize BeginInit and EndInit casts, the block of property settings, the Controls.Add call and the section comment. In the code-behind every gridControl1 reference becomes gridLayout: the BringToFront call, the column setup, the DataSource assignment, the target object passed to InvokeMember, and the header and row loops in the export. The reflection call passes the grid instance, not its name, so only the argument changes. The DataPropertyName strings and the column Names refer to data columns and grid columns, not to the control, so they stay exactly as they are. The column order, header texts and row offsets in the export are untouched, so the spreadsheet keeps the same contents.

In the same pass I give the CSV file selection form's controls descriptive names. The group boxes become grpImportFile, grpDelimiters, grpDateFormat, grpAutoCreate, grpForeignCurrency and grpFileOptions, and the labels become names such as lblFileName. The radio buttons take rdb names that match what they do, for example rdbCustomDateFormat and rdbCreateServiceItems. The buttons become cmdOK and cmdCancel, which matches the cmd prefix that cmdExport and cmdSample already use, and openFileDialog1 becomes openFileDialog. Its code-behind probably refers to several of these fields, and that needs a check so nothing is left on an old name.

Any string-based lookup is a risk, because the compiler won't catch it. The test harness is the obvious case, so the layout export test must use "gridLayout". The CSV selection tests must use "cmdOK" and "rdbCustomDateFormat". I still need to search the rest of the project for other literal control names, such as anything that saves or restores settings keyed by control name. Those would break silently.

For tests, the existing layout test should still find the grid under its new name, click cmdExport, and get a sheet whose first row is the five header texts, with the 61 data rows below it. The CSV dialog tests should still click OK through cmdOK and, with rdbCustomDateFormat checked and "/" typed as the custom format, still show a preview label starting with "Invalid". If those pass unchanged apart from the names, the rename has preserved behaviour.